Several controller actions in Spark.Controllers catch every exception, log it, and then hand the caller null. A failure therefore looks like an empty success, and clients have no way to tell that something broke or what went wrong. Each such failure should reach the caller as an HTTP 500 error that carries the exception's message, and it should still be logged as it is today.

In this controller, three catch blocks call this.LogError(ex) and then either return null or fall through to a trailing return null. The same holds for the action that checks the token with TokenIsValid before its try. An invalid token already throws to the caller, because the throw sits outside the try. An empty ID is thrown inside the try, though, so it gets swallowed and becomes null. The comments there describe exactly that split. What is wrong is the swallowing itself: null carries neither a status nor a message.

The fix is to keep the LogError call and then throw an HttpResponseException built from Request.CreateErrorResponse with HttpStatusCode.InternalServerError and ex.Message. Other controllers return an error response or an Output with Success = false instead. These actions probably return model data rather than HttpResponseMessage, though, so throwing fits their signatures without changing them. The trailing return null statements become reachable only on the success paths those methods already use. The token check stays as it is, but its comment needs updating, because the distinction now is logged versus unlogged rather than null versus thrown. Tests should check that an empty ID now produces a 500 whose body holds the message, that the error is still logged, and that an invalid token still throws without being logged.